The reports give wrong results when Windows runs under an Indonesian regional setting. The operating-cost report, the sales-by-golongan report and the profit-and-loss report drop or mis-range transactions, and profit and loss can break on amounts with a fractional part. Running the same date pick under id-ID should return the same rows and totals as under a US setting. The end date should cover the whole closing day, and amounts such as 1500.5 should pass through unchanged. The tests should also cover the HPP report, the remaining-stock line in profit and loss, and returns made late on the last day.

The report forms build their SQL by concatenating the two pickers' values. They use DateTime.ToString with the pattern "MM/dd/yyyy 00:00:00" for the start and "MM/dd/yyyy 23:59:59" for the end. This applies to tbbiayaOperasional in the cost report, the a.tgltrx range in the golongan sales query, and each sum in profit and loss. The calls pass no culture, so the current thread culture decides what the separators become. Under id-ID the time separator can differ from a colon. The literal the server receives is then no longer the month-first timestamp the comments describe, and rows at the edges of the range are lost.

Profit and loss has a second culture problem. It writes this.Penjualan straight into "insert into tblr values (1,'Penjualan',...,0)" and into the matching Pembelian insert. A decimal formatted under id-ID uses a comma as the decimal mark. A value like 1500,5 inside a VALUES list reads as an extra column, or as a different number. Whole numbers hide this, which is probably why it has not been caught.

Using parameters would be cleaner, but every query here goes through ExecuteDataSet with plain text, and setReportViewer takes the SQL string. Changing that plumbing reaches beyond these forms. The smaller fix is to pass CultureInfo.InvariantCulture to each date ToString and to each decimal written into tblr. The patterns stay the same, and the range still stretches from 00:00:00 on the first day to 23:59:59 on the last. I also need to check the other sums in profit and loss, such as the returns, stock and salary lines, for the same unformatted pattern. Each one has to get the invariant culture too, not just the penjualan and pembelian lines.

For tests, I want a case that switches the thread culture to id-ID, runs each affected report and restores the culture afterwards. The data sits on the edges. One cost entry is at 18:30 on 31 March and must be included, and another at 00:00 on 1 April must be excluded. A golongan sale at 23:30 on the last day must show up. Sales of 1500.5 on the main side and 700.25 through tbpenjualancabang must appear exactly in line 1 of profit and loss, for both the default user and the branch user HR.

The existing profit-and-loss expectations need widening. I will add returns at 10:00 and 18:00 on 31 March, so the expected return-sale and return-purchase lines become 55 and 33. That tests that the whole last day counts. The expected list should also include line 7, "Sisa Stok (Tgl Cetak)", which comes from tbstok, and the net sum changes to match. The empty-period test should clear tbstok so that line reads 0. The branch variant gets a late-day RJ2 as well, and its retur penjualan line moves to 25. The branch line list still has no stock or salary lines, which I want to keep asserting.

Finally, the menu test only covers the barang report so far. I want it to also open frmhpp from buttonItem64_Click and run it. It should assert a single HPP row for B1 with stock 3 and price 50000, so the cost-of-goods report has at least one check that its data reaches the viewer.